When a misspelled word in the report is right-clicked, the context menu's Suggestion submenu does not list the checker's proposed words in a usable way, and choosing one does not replace the word. Users should see up to five suggestions for the clicked error, with no leftover entries from an earlier, longer list. Clicking a suggestion should put it in place of the misspelled word.

Before filling the spelling context menu, the code hides every entry in the language submenu and in the corrections submenu, so stale items from a previous error do not linger. The suggestions submenu, lcmnSpellingSuggestions, is skipped by this hiding. If the last error had five suggestions and this one has two, the extra three would probably stay visible with old captions. I add the same hide loop for lcmnSpellingSuggestions, next to the others, rather than clearing or rebuilding the tools. The menu items are predefined keys, tsbSpellingSuggestion1 to 5, that the click handler matches on, so only their visibility should change.

The click handler elsewhere needs new cases for the Suggestion and Correct keys. Each one selects the range of lastClickedError and puts the caption in its place. A Correct entry also records the caption as an auto-correction for the language. My test right-clicks "recieve" and expects the visible suggestion count to equal the smaller of 5 and the error's suggestion count. Clicking the first suggestion should then turn the text into "We receive data".